On smaller screens, the form for registering an attraction for an organisation ("[ЮЛ] Регистрация аттракциона"), opened from the attraction statements list, can open partly below the visible area. When that happens the OK/save button at the bottom is out of reach, and the user cannot save a new application. Dialog forms should always fit on the screen they open on, with their bottom buttons visible. A new organisation application should then be savable straight from that form. This needs a test so the problem does not come back.

Our base dialog form sets StartPosition to FormStartPosition.CenterParent and does nothing more about placement. Centering on the parent says nothing about the screen. A tall edit form opened over a list can hang past the bottom of the working area, and a form taller than the screen is always cut off. The legal-entity attraction registration form is tall: it has tabs of juridical data, addresses, attraction details and checkup certificate fields. Its EditFormButtonsControl sits at the bottom, so btnOk is exactly the part that goes missing.

I want to fix this once in the base form's OnLoad rather than shrinking each dialog's design. I take Screen.FromControl(this).WorkingArea and clamp Height to the area's height. If Bottom is still past area.Bottom, I move Top up to area.Bottom minus Height, but never above area.Top. The layout inside probably has to scroll when the height is clamped. That needs a check on this form, since a fixed layout would just clip the fields instead of the buttons. Doing it after base.OnLoad keeps the CenterParent placement whenever the form already fits, so forms that work today don't move. I could have docked the buttons or added an AutoScroll panel per form, but that touches every dialog and still misses forms taller than the screen.

The test has to pin down two things: the save button is on screen, and saving actually works. I open the statements list with NewAttractionStatementDataWinForm and Execute it with DataFormExecuteType.Page. Then I find the "[ЮЛ] Регистрация аттракциона" item in the toolstrip drop-downs and click it under Dialogs.Run. Inside the dialog I check that WorkingArea contains btnOk's rectangle in screen coordinates. Then I fill the required fields. Some of them live on tabs that aren't selected, so for each bound edit I walk up its parents and select the TabPage that holds it. I set the bound property through reflection and call WriteValue, which keeps the test independent of the kind of editor control. Address fields take an Address object, and the activity type takes a long.

One edge case: the first save of a new application keeps the form open for the registry requests. So the test clicks save and then closes the dialog itself, rather than waiting for it to close.

Afterwards I read the saved statement back by its WorkNumber. I check that the name, the city taken from the address, the biomechanical risk and the installation position name were all stored. I also check that the PguId starts with "2-01-11", the numbering prefix. Other tests rely on the seeded list and its numbering, so I delete the EPGUStatementStatus rows for that PguId and the statement itself, then save. Finally I close the list form.